Several test classes each define their own small helper that reads the sounds played since a mark, by skipping into AudioSource.Played and taking each entry's clip name. The helpers go by Heard, PlayedSince and Sounds, and one test inlines the same expression. They return either a list or an array. The tests should have one shared way to ask "which sounds played since this point" on the test host, so every class reads audio the same way. That way a change to how plays are recorded only has to be made once.

Right now this sentry/mine test class has a private static Heard(int from) that returns AudioSource.Played.Skip(from).Select(p => p.clip).ToList(). Assertions call it with a mark taken earlier, checking that HD_ clips like the mine blast, mine_dispense, the sentry fire/hit sounds or the vo_sentry/vo_structure callout were played. One test checks that exactly "Barrel Explosion" played. Other test classes carry the same one-liner under different names (PlayedSince returning an array, Sounds returning a list), and the eruptor test spells it out inline. The duplication is the whole problem. Nothing is wrong with the result, but the copies drift in name and return type.

The tests already lean on a shared Host for Wait, Live<T>, Log and Cast, so the natural home is a Host.SoundsSince(int) method there. I'll have it return a List<string>, matching this file's current Heard. Assert.Contains, Assert.DoesNotContain and Assert.Equal against a string array all keep working with a list. It also lets me drop a helper here rather than rename one. Another test class has a separate static Heard(int, string) that loops over names. I keep that one, and only its body switches to the shared call.

There is one edge to watch. The class that used PlayedSince relied on an array's Length in the sfx-shuffle test, so that check becomes Count. Its Zip, Skip and ToHashSet calls still work on a list. Each call re-reads AudioSource.Played from the mark, so repeated calls after further Host.Wait steps still see the newer plays, as the old helpers did. Callers keep taking the mark as AudioSource.Played.Count.

Every call site across the test classes has to switch over, and the local helpers go. The new Host method needs adding in the host helper file, which probably still needs a look to place it beside Log and Live. No behaviour should move, so the existing assertions are the test. They should pass unchanged, including the exact-sequence Assert.Equal checks, which pin down that ordering and duplicates are kept exactly as recorded.